Several looping helpers in our tween utilities cannot be stopped properly. Killing the tween that MoveYLoop returns leaves the object bobbing forever, because the caller's tween is not the one that moves it. KillTweensOf on an object does not stop RotateLoop's swings or ScaleIn's delayed snap to tiny scale, so the object can end up crooked or shrunk after a kill. RotateLoop also schedules its swings at the wrong times, so they overlap and the angle drifts. Killing any of these should stop the motion and leave the object where it started.

MoveYLoop currently builds an EmptyTween of length duration + delay and returns it. The real motion is made inside a delayed call: a half-distance tween down, then a yoyo loop that restores the start Y in its OnKill. That call does assign the looping tween to returnTween, but only after the method has returned, so the caller always holds the short placeholder. Killing it does nothing, and once it completes after duration + delay the caller has nothing that tracks the bobbing. The only way to stop it is KillTweensOf on the object, which also kills other tweens on it.

I want the returned handle to stand for the whole bobbing. Changing the method to return the loop directly does not work, because the loop does not exist until the delay ends. Instead I make the placeholder loop forever with LoopType.Restart and target the object, so it lives as long as the bobbing. I then use the placeholder itself as an id: the delayed call, the first half-move and the yoyo loop all get SetId(returnTween), and the placeholder's OnKill calls DOTween.Kill(returnTween). Killing the handle then kills everything with that id. That includes the delayed call if the delay is still running, and the yoyo, whose own OnKill puts the start Y back. Using the tween object as the id avoids inventing a string key that could clash between two objects bobbing at once. Everything is still targeted at the object, so KillTweensOf keeps working as before. The comment above the placeholder needs rewriting, since it now describes the opposite behaviour.

RotateLoop has two faults. None of its DOLocalRotate tweens call SetTarget, so KillTweensOf(target) probably misses them; each needs SetTarget(target), like the other helpers. The start time of the +loopAngle swing is also wrong: delay + i * (oneLoopDuration / 2) + oneLoopDuration / 2 steps by half a loop, while the -loopAngle swing steps by a full loop. With oneLoopDuration 2, the positive swing for i = 1 starts at 2 s, the same moment as the negative swing for i = 0. The swings overlap and, because they use LocalAxisAdd, they sum in the wrong order. The correct start is delay + i * oneLoopDuration + oneLoopDuration / 2, which gives 2i+1 s and 2i+2 s. The comment wrongly says i+1 s, so I fix it too.

In ScaleIn the zero-length DOScale to 1% scale is delayed but has no target. If KillTweensOf runs before the delay ends, the grow tween (which has a target) dies, but the snap still fires later and leaves the object almost invisible. It needs SetTarget(target) as well.

One edge case: killing the MoveYLoop handle during the delay kills the delayed call before it has read the start Y, so no restore runs. That is fine, because nothing has moved yet. Killing after the delay hits the yoyo's OnKill, which restores Y. The first half-move may also be running then, and it dies under the same id. I should also make sure that the restarting placeholder does not re-run its OnKill on each loop. OnKill fires only on kill, so it should not.

The tests should check the rotation timing. With a 2 s loop, no delay, 3 loops and 10°, the angle just after 4 s should be about 5°. They should also check kills: killing the MoveYLoop handle mid-bob and waiting should leave Y at 0. KillTweensOf partway through a RotateLoop should leave Z at 0 after further waiting. KillTweensOf during ScaleIn should leave the scale at one even after the snap's delay has passed.